In PlayerStatus, the knockback code stores its direction in a variable called playerToObject. The vector it holds is computed as the player's position minus the enemy's position, so it actually points from the enemy toward the player. In one handler the comment just above says exactly that, and the name contradicts it. Anyone reading or tuning the knockback could reasonably think the force pulls the player toward the enemy. The name should describe the direction correctly in all three damage handlers. Gameplay must not change.

Each damage path in PlayerStatus works the same way when god mode is off. It subtracts the other object's position from this.transform.position, normalizes the result, and applies it times force as an Impulse on the Rigidbody. That pushes the player away from whatever hit it, which is the intended behaviour. The one problem is the local variable name, playerToObject, which states the opposite direction. The collision handler's comment ("Points from the enemy to the player") already describes the math correctly, so the name is the only thing that is wrong. I'll rename the variable to objectToPlayer. I'm not flipping the subtraction to fit the old name, because that would reverse the knockback and drag the player into enemies.

The same pattern appears three times: once in the collision handler using coll.gameObject.transform.position, and twice in trigger-based handlers using other.transform.position. I'll rename it in each declaration and in each AddForce call so none is left inconsistent. These are locals, so nothing outside the file is affected, and the existing comment stays accurate. Pulling the shared logic into a helper would be tidier, but it goes beyond a naming fix and could change behaviour around the iFrame coroutine and isInvincible ordering, so I'm leaving that alone. There is no logic change to test. Any existing knockback check, for example that the player's velocity after a hit points away from the enemy, should still pass unchanged.